The knowledge-base search dialog, and other dialogs such as the calendar one, are full of explicit `(string)` casts on values that are probably already strings. Examples are the results of `Search.EQ` and `Search.RANGE`, `UserAccess.CheckLogin`, and `SelectedValue`. These casts add noise, make the code harder to read, and trigger redundant-cast warnings. The cleanup should leave how search strings are built and how logins are checked exactly as they are today.

In the KBase dialog, each search helper builds a clause and passes it to `ConcatenateSearchString` through a `(string)` cast. The date-range path uses `Search.RANGE(SearchKeyword, fromDate, toDate)`. The owner path first maps the key to a user id with `MaxData.GetUserIDByKey`. The dropdown path uses `ddl.SelectedValue`, and the list path loops over `list.Items[i].FieldValue`. Every one of these clause builders returns a string, so the cast does nothing at runtime and the compiler probably reports it as redundant. I will drop the cast at each call site and keep the arguments and control flow the same. That includes the date path's `try`/`catch` and the fact that `fromDate` and `toDate` are both parsed from `tBox.Text`. Changing that date behaviour is a separate question and not part of this cleanup.

I still need to confirm that `Search.EQ` and `Search.RANGE` really return `string` and not `object`. If either returned something else, removing the cast would either fail to compile or bind to a different `ConcatenateSearchString` overload. The same check applies to `UserAccess.CheckLogin` and `ListControl.SelectedValue` in the calendar dialog. No behaviour should change. Any test only needs to pin down that the search strings built for date, owner, plain text, dropdown and list fields, the login check and the calendar location member match what they were before.